The physics-to-screen scale of 10 pixels per physics unit is hard-coded as a literal in many game objects' position, size and velocity calculations. We want one shared, named scale so the mapping is consistent everywhere. Then it can be tuned or reasoned about in one place.

This object's update sets Position by multiplying Body.Position.X and Y by the literal 10. It then adds half the viewport width and height, so body (0,0) lands at the screen centre. The same magic 10 appears across other game objects: position mappings, sprite sizes built from Body.Width, particle offsets, and a moving ship that divides pixel translation by 10 to get physics velocity. Because these literals are scattered, nothing ties them together. Changing the scale in one place would silently desynchronise sprites from bodies elsewhere.

I'm replacing the literal here with the shared OPENGLSCALE_TRANSLATE value, keeping the viewport-centre offset as it is. Its declaration is not in this file and needs to be reachable here; I should confirm where it is defined and that its value is 10, so behaviour doesn't shift. I could add a local constant per class, but that would just relocate the duplication. A test should check that a body at (0,0) still maps to the viewport centre. It should also check that one physics unit is still 10 pixels.